Callers across the SDK decide whether an entity write worked by comparing the result of Create, Update or UpdateRaw with the literal 0. That only holds while "success" happens to be the zero value, and the intent is hidden. Some sites even cast the result to int first. In this security-record class, the access-control and ownership-change paths do this. I want every such check to test for success by name. The behaviour should stay the same: a failed write throws with its error message and rolls back the surrounding transaction.

In this class, several writes check their result against 0. Setting the identifier goes through UpdateRaw(out LoopErrorMessage). The RLOG entries for CHANGE_OWNER, ACL_ON and ACL_OFF, and the OBJC_LOCAL security object created when access control is turned on, all go through Create(theSqlTransaction, out theErrorMessage). Any non-zero result throws ErrorMessageException with the message the call returned. That throw is what aborts the surrounding transaction work. The comparison compiles only because C# lets the literal 0 convert to any enum. It means "success" only while the success member is the zero value. Nothing at the call site states that assumption. Comments elsewhere say outright that "UpdateRaw returns 0 on success", and one ORG site casts to int before comparing.

I will compare against the named result members instead: BoundEntity.CreateResult.Success for Create and BoundEntity.UpdateResult.Success for Update and UpdateRaw. Each check then says what it means, and it stays correct if the enums are ever reordered or gain new values. A narrower option would be to keep the numeric test and add comments, or to keep casting to int the way the ORG site does. Both leave the fragile assumption in place, so I prefer naming the member. Every failure value still leads to the throw, because the test stays "not equal to success".

This is a mechanical edit but it is spread wide. The same pattern appears in the PRI, ORG and WKF classes and probably in more files, so I need to search the whole project for Create, Update and UpdateRaw results compared with 0, including any cast variants. I must take care to pair Create with CreateResult and Update or UpdateRaw with UpdateResult. Mixing them up would compare against the wrong enum type. Comments that mention a return of 0 may need a look afterwards so they do not contradict the code.

A test should cover a Create or UpdateRaw that returns a failure value. It should check that ErrorMessageException carries the returned message and that the transaction's earlier writes, such as the OBJC_LOCAL object, do not persist. It should also check that a successful call lets the ACL and ownership logging run through to the end.